Every test suite that needs the game past its start screen has its own private copy of the same few steps: load the scene if needed, tap the "Play" button, then wait 6.5 seconds for the intro. The street, toy, storage, hold/feed/drink and start tests each spell this out slightly differently. The street version skips loading because the scene is already loaded. I want one shared way, on the scene builder, to bring a scene to the playing state. It should work whether or not the scene has been loaded yet, so the intro timing and start sequence live in a single place.

Right now StreetTests has a static Playing helper that taps SceneBuilder.Find("Play"), waits 6.5 seconds and returns the scene it was given. It never loads anything. It depends on BuildStart having loaded already, or on the test calling scene.Load itself first, as the DockHandle test does before Host.Step. ToyTests, HoldFeedDrinkTests and StorageTests each have their own Play helper that does call Load before the tap and wait. StartTests writes the three lines inline. So the same sequence exists in at least five places, with two different ideas of whether loading belongs to it. If the intro length changes, every copy has to change with it.

The cause is that SceneBuilder only offers Load, and loading is not idempotent. It hands roots straight to Host.Load each time it is called. That is why the street helper has to skip loading: calling Load again on a scene BuildStart already loaded would probably load everything twice. So the fix has two parts. SceneBuilder gets a loaded flag so that Load passes the roots to Host.Load only once. The builder also gets a single method that loads (a no-op if already loaded), taps Play and waits out the intro. All the callers can then use that method no matter how they built their scene.

I prefer putting this on SceneBuilder over a shared static test utility. The builder already owns the roots and the load step, so it is the one object that knows whether loading has happened. While I'm there I'll make roots private. Once loading is guarded, nothing outside should push the roots to the host itself. I still need to check the rest of the test project for other readers of roots before narrowing it.

The edge cases matter. In the DockHandle test the order is Load, Host.Step, then play, with introEnd taken from Time.time before the tap. Play must not reload there, or the step and the timing would go wrong. The street tests call BuildStart with the default load of true and then play, so that path must also skip the second load. The other suites build with load false, add objects, and then play, and there the load has to happen. In StreetTests, the helper pattern of `SceneBuilder scene = Playing(SceneBuilder.BuildStart())` splits into building and then calling play on the result. The remaining call sites just swap the helper for the method. The local helpers in all four suites and the inline lines in StartTests go away.

As for tests, the existing suites already cover this well. Each one depends on the game actually being in the playing state afterwards, and between them they go through both load paths. It is still worth checking that calling Load twice, or Load followed by play, leaves exactly one set of roots in the host. That is the behaviour the new flag exists to guarantee.